The job configuration panels disagree about when they are editable. The basic panel, which holds the ink multiples and print times settings, is switched off for White jobs. The sibling panels each use a different job state of their own, such as JobOperating or modify. Users can therefore edit some settings of a job that is printing, while other panels lock for unrelated reasons. Every one of these panels should lock only while the selected job is printing, and stay locked when no job is selected. The panel captions and labels should also use the consolidated, shorter string resource identifiers for Basic, Ink Multiples and Print.

Right now this panel's Enabled state is computed in a MethodInvoker. It is true only when SelectedJobElement is non-null and its JobPrintingType is not JobPrintingType.White. The panel starts disabled in Initialize, and the comment there says it waits for a job that is not White. So a White job is always locked and a job that is printing is freely editable. That is the wrong way round for settings like ink multiples and print times, which should not change under a running print. The other job panels have the same problem in different forms: two check JobOperating and another checks modify. There is no shared notion of "this job is busy".

The fix is to make every panel test against the same state, JobPrintingType.Printing. I'll keep each panel's own Update_Enable_InUIThread-style method and only change the compared value. I'm not pulling the check into a shared helper. The panels are written in slightly different shapes, one as a negated OR and one with the UI-thread posting done through BeginInvoke_Custom as an extension versus StaticHelper. A one-token change in each keeps the risk low. The null-selection case must keep disabling the panel in all of them, and the startup Enabled = false stays as is. The comments in Initialize and in the sibling panels' summaries need to say Printing so they match the code.

The string resource identifiers are being consolidated into short shared names: Basic, Ink_Multiples, Print, and elsewhere Color_Group, Print_Way, Region, Setting, Copy, Frequency and Count. This panel still uses the long forms ID_PcsMainFrame_JobPanel_JobBasicConfigControl_GroupBox_Basic, ID_Public_Settings_PrintConfig_Label_OneInkMulipleNum and ID_Print_Label_Print. It probably won't compile once those enum members go away, so I'll switch them here too. ID_Print_PrintColorPlan_PrintConfigControl_Label and ID_PcsMainFrame_ToolStripMenuItem_Image stay as they are for now. The Pelvilia.Pcs.DataType.Option.Setting using looks unused in this file, so I'll drop it, but a build will confirm nothing here still needs it.

A test should pin down the enable rule per panel. It should be disabled with no selection, disabled when the selected job's type is Printing, and enabled for White, JobOperating, modify and any other value. Because the update is posted to the UI thread, the test has to pump or wait for the invoke before asserting. A separate check that the group box and label texts resolve to non-empty localized strings would catch a missed identifier rename.